When a queued task's work throws, the awaiting caller does not see the real failure. It is wrapped in a reflection invocation exception, or it does not come through as a cancellation at all. Callers should get the original exception, and a canceled task should surface as canceled.

The worker loop runs each queued item and completes its TaskCompletionSource, task.Item2. It sets canceled or sets the result, and it has a catch for TaskCanceledException that deliberately does nothing. The work is probably invoked through reflection, for example a dynamic invoke. If so, any exception thrown inside arrives as a TargetInvocationException. That means the TaskCanceledException catch never matches. A real fault probably ends up in some later, more general handling, or it escapes, and the awaiter either gets the wrapper or is never completed in a useful way.

I'll add a filtered catch for TargetInvocationException, placed before the existing catches. If the inner exception is a TaskCanceledException, I call SetCanceled. If any other inner exception is present, I call SetException with it. The when-filters leave a wrapper with no inner exception to fall through to whatever follows. The null-conditional on Item2 stays, because fire-and-forget items have no completion source. Tests should pin down two things: a faulting delegate makes the awaiter throw the original exception type, and a delegate throwing TaskCanceledException leaves the task in the Canceled state.